In the monitor properties dialog, pressing OK with a non-numeric or empty X, Y, Width or Height, or with a Start or End index that is not a whole number of 0 or more, makes the save step throw partway through. Fields saved before the bad one, such as the name, are already written to the monitor. The result is a half-applied edit and an unhandled exception. Bad numeric input should instead be refused the same way an illegal name is: a clear message, and nothing written to the monitor.

Right now IsValid checks only the control's name and shows sIllegalName through PropertyValidationError when that check fails. The OK handler calls UnLoad once IsValid returns true. UnLoad writes the monitor field by field and converts the text boxes along the way. StartIndex and EndIndex go through System.Convert.ToUInt32, which throws on a negative value, and the position and size boxes are converted as well. The comment in the OK handler already admits the flaw: the position, size and index boxes must hold whole numbers, or UnLoad throws with earlier fields already written.

The cleanest fix is to validate everything up front in IsValid, so UnLoad only runs on input it can fully convert. Wrapping UnLoad in a try/catch would still leave the monitor partly modified, unless I also snapshot and restore its state, and that is more work than it is worth. I will check xPos, yPos, width and height with int.TryParse and reject any failure with a new message about whole numbers for the layout. I will check start and end with uint.TryParse so that negatives and non-numbers are both refused, which matches the ToUInt32 conversion in UnLoad. That gets its own message saying 0 or more. An empty box fails TryParse, so it is covered too. Both comments that describe the old gap need rewording.

The test should fill in a new name, clear Width, and press btnOK. It then has to catch and close the message box and confirm its caption is "Invalid Monitor Property". Finally it must assert the monitor's Name did not change, which proves nothing was written before the refusal.